GetRoadSpeed in the vehicle helpers is hard to read because its locals carry meaningless names: outputArgument, outputArgument2, id1, id2, myvalue and sample say nothing about what the native calls return. Anyone touching the speed logic has to look up GET_VEHICLE_NODE_PROPERTIES to learn which output holds the flags. I want the locals to describe what they hold, so the flag loop and the switched-off check read plainly. The method's behaviour and its results must not change.

GetRoadSpeed calls GET_VEHICLE_NODE_PROPERTIES with two OutputArguments and reads both as ints. The first is stored as id1 and never used again in the lines I can see. The second, id2, holds the node flags. The method then walks PathnodeFlags in ascending order, and for each flag it checks whether all of that flag's bits are set in id2, holding the value in myvalue. After that it fetches the nearest node with GET_NTH_CLOSEST_VEHICLE_NODE_ID into sample and checks GET_VEHICLE_NODE_IS_SWITCHED_OFF on it. None of these names say what the value is, and "id" is actively misleading for a density and a bitmask.

I'll rename them to match what the natives return. The OutputArguments become densityOut and flagsOut, their results become density and nodeFlags, myvalue becomes flagValue, and sample becomes nodeId. This is a rename only. The call arguments, the mask test (flagValue & nodeFlags) == flagValue, the starting speed of 8f, the switch cases and the switched-off adjustment all stay as they are. I'm not restructuring the loop, even though the comment notes that the last set flag wins. Changing that precedence would change the speeds returned, and that isn't the goal here.

Density is still unused after the rename. I'll keep the read so the output order stays clear rather than dropping it silently. No other file needs to change, because every renamed identifier is local to this method. A test, if one can run against the natives, should check that the returned speed for a set of known positions matches the values before the rename. It should include a node with both Slow and Freeway set, which the comment says gives 35, and a switched-off node.